The device view model's overlay properties have misspelled and swapped names. The property that holds the popup Overlay is called SelectedMethodLanucher, the one that holds the MethodOverlay is called SelectedPopupLanucher, and the enable flag is spelled OvelayEnable. Anyone reading the overlay stack logic has to keep translating. The class also carries redundant `as` casts, Hungarian-style local names and throwaway temporaries. I want the names to say what they hold, the comments to match, and the casts and temporaries cleaned up, with overlay and write behaviour unchanged. Views that bind to these properties must keep working.

The current code pairs names and contents the wrong way round. ShowOverlay assigns the new Overlay to SelectedMethodLanucher, and ShowMethodOverlay assigns the MethodOverlay to SelectedPopupLanucher. OnOverlayClosed and OnCloseMethodOverlayClicked then cast each one back to the other type's name. The doc comments on the backing fields already describe the real contents, so only the identifiers are misleading. On top of that, "Lanucher" and "Ovelay" are misspelled. I'll rename the pair to SelectedOverlay and SelectedMethodOverlay, matching the Overlay and MethodOverlay types they hold. I'll rename the flag to OverlayEnable. The backing fields and the strings passed to OnPropertyChanged change with them.

These are public, notifying properties, so the risky part is the views. A WPF binding to a name that no longer exists doesn't throw. It just stops updating, and the overlays would quietly never appear. Before I finish, I need to search the XAML and any code-behind for the old names and update every binding. The OnPropertyChanged strings have to match the new property names exactly. OverlayEnable raises no notification in either spelling, so whatever reads it needs a look too.

The rest is cleanup that shouldn't change behaviour. The constructor casts device to IClientDevice and IDeviceBase, and menuGroup to IConfigurationElement, before using ResourceProvider, Package and Children, and the header loading code casts _Device to IDeviceBase before using DeviceDefinition. The _WidgetSetLauncherMap lookup is cast to TabControlWidget. Widgets is cast to List<IWidget> even though it is already assigned to a List<IWidget> local elsewhere. menuDefinition is re-cast to MenuItemDefinition, although the comment there says a non-MenuItemDefinition element already throws earlier. I'll drop these casts and use the members directly. That only compiles if the declared types really expose those members, and the compiler will confirm it. There is no behavioural difference: if it compiles, each `as` was an identity cast or an upcast, which only yields null when the value itself is null. I'm deliberately not rewriting the long chains of `SelectedOverlay as Overlay` checks in the close handlers. Changing that shape would be a logic change, and this stays a rename.

Local names get the same treatment: mystream becomes stream, lstWidgets becomes widgets, listActiveWidets becomes activeWidgets, arrWrittenObjectNames becomes writtenItemNames, and the lambda parameter W becomes result. The intermediate strings built from invalidWidgetItems just to call ShowInvalidItems go away. The same happens to selectedIndex before _TabSelectedIndex. The sibling code-behind and the other write path have the same patterns (tabControlValue, widgetSetTemplate, invalidMsg), so I'll align them in the same pass. In the tree expansion, grandChildTreeItem and grandChildItem are swapped relative to what they hold, the data item versus the TreeViewItem container, so that pair flips too.

I'll also fix the comments that used the old vocabulary. The note about nested methods currently talks about keeping the "method launcher" alive and killing the "method popup launcher". It should say that the popup overlay stays and the method overlay is cleared. The summary on OnCloseMethodOverlayClicked should say "method overlay" where it now says "popup launcher".

For verification, I want a test that opens an Overlay and checks that SelectedOverlay holds it and that a change notification is raised under the new name. Then it opens a MethodOverlay on top and checks SelectedMethodOverlay, OverlayEnable false and DeviceViewEnabled false. Closing the method overlay should leave SelectedOverlay set, SelectedMethodOverlay null, DeviceViewEnabled false and OverlayEnable true. Closing the Overlay should clear SelectedOverlay and re-enable the device view. A second case should confirm that the write-all path still shows invalid items and still clears IsInvalidData only for names in the write response. Finally, a manual check in the running view should confirm that both overlays actually appear, since broken bindings won't fail a build.